On the results screen, the local bool that picks the "DOWN IN A FIELD" heading is called onTheMachine, but it holds run.downElsewhere. The name suggests the opposite of what it means and misleads anyone reading the heading or line logic. It should be renamed to say what it means, with the text shown to players unchanged.

The results block reads two flags from the run record. One is run.downElsewhere, stored in a local named onTheMachine. The other is run.machineWrecked, stored in wreckedIt. A null run makes both false. The first flag picks "DOWN IN A FIELD" over "CRASH-LANDED" or "DOWN SAFELY", and it also picks the field-specific sentence added after mission.done. The name onTheMachine says nothing about landing away from the aerodrome, so a reader has to trace it back to downElsewhere to follow the nested ternaries. I'll rename it downInAField, matching the heading it drives.

The rename has to reach every use in the block: the declaration, the heading ternary and the _resLine concatenation. Everything else stays as it is: the null checks, the order of the conditions, all the strings, the narration call and the victories stats line. This is a pure rename, so no new test is needed. Any existing check should still show that downElsewhere alone gives the field heading and tender sentence, both flags give the write-off-in-a-field sentence, and a null run gives "DOWN SAFELY" with nothing appended.